The sprite animation component still builds its key, pause, sound and finished bubble events from its own private EventKey enum, and it imports the sound engine namespace without using it. Listeners elsewhere cannot refer to these event types through the shared event definitions. The four events should use the shared project-wide event identifiers, and the stale import should go away.

Right now Awake lazily creates four BubbleEvent instances, eventKey, pauseEvent, soundEvent and finishedEvent. Each one is built only when its field is still null, so a repeated Awake does not replace them. Their type ids come from casting members of a local EventKey enum to int. That keeps the ids private to this component, so any handler that wants to react to a sprite animation event has to reach into the component's enum. It also risks numeric collisions with ids defined centrally. Elsewhere in this cleanup, BubbleEvent gains a constructor that takes the shared EventDefine type, so I want these events to come from DispatchEventDefine's SPRITE_ANIMATION_EVENT_KEY, _PAUSE, _SOUND and _FINISHED entries. I keep the null checks exactly as they are. The Civilization.SoundEngine using looks unused, so I drop it along with the others being trimmed across the project.

I still need to check whether the local EventKey enum has any remaining users before I delete it. Listeners that compare against the old integer values probably need to switch to the shared definitions too. A test should dispatch each of the four events and check that the type a listener receives equals the matching DispatchEventDefine value.